In the bill-wise transactions view, the last two grid columns are filled from each ledger's group data. When that data holds database nulls or non-text values, the cells end up with raw objects that display or process badly. These columns should always hold plain text, with blanks for missing values.

Right now the loop in Frm_BillWiseTrans looks up each row's ledger name, lowercased, in Groups. It copies Groups(Key)(1) and Groups(Key)(2) unchanged into the last two grid columns. Groups is probably built from query results, so a ledger with no parent group can give DBNull there, and other entries keep their database type. Code that later reads these cells as strings, such as a CStr call or an export, probably fails on DBNull or gets inconsistent types. The MasterInfo export is also being fixed for DBNull cells, which fits this pattern. Calling ToString on both values makes DBNull an empty string and turns everything else into text.

I am not copying the MasterInfo approach of skipping DBNull. Here every matched row should get its group cells set, and a blank string is a clearer result. One edge case remains: if an element is Nothing rather than DBNull, ToString throws. The surrounding Try/Catch would stop the loop partway through, so I need to confirm how Groups is filled. A test should cover a ledger whose group fields are null and expect empty cells and no exception. It should also check that a normal ledger still shows the same group text as before.